When an OrderPreparationPrinterDocumentCommand is serialized, through DataContract serialization or Newtonsoft.Json, its sales order and its archive, set-send-status and transfer transactions are dropped. The receiver gets an empty command. All four members must survive serialization so the command carries its payload.

The class's own summary says these four properties have no DataMember attribute. That means DataContract serialization leaves them out, and Newtonsoft.Json leaves them out too, since it probably sees the class as a data contract and follows the same opt-in rule. So OrderPreparationSalesOrder, ArchiveTransaction, SetSendStatusTransaction and TransferTransaction are all null after a round trip. I mark each of them with DataMember and rewrite the summary to match. I would rather not remove the contract from the class to switch to opt-out. That would change the contract's shape for both serializers, and the opt-in style is probably what the surrounding objects use.

With no explicit Name, the property names become the wire names. That suits both serializers. I still need to check that the nested types are themselves serializable contracts with their own members marked. If they are not, the properties will arrive as empty shells. A test should round-trip a fully populated command through DataContractSerializer and through Newtonsoft.Json and check that all four members, and their nested values, come back intact.